One line of FamilyIndependenceHiringCreditA is wrong. mFSC2A_0065 multiplies its input by 0.175 as if it were a rate, while every sibling line in this credit prices a count at 175 each. So a count on that line yields a credit about a thousand times too small. It should be priced per count like the others.

Right now mFSC2A_0065 is computed as L108 * 0.175d. A comment beside it claims the input is a rate, so 10000 gives 1750. The class summary repeats that one line is the exception. The neighbouring computed lines, mFSC2A_0050 from L105 and mFSC2A_0080 from L111, use L * 175 on integer counts. The input mFSC2A_0060 is read with getLong like the other counts, so I treat it as a count too. Multiplying a count by 0.175 shrinks the result about a thousandfold. It also produces a double that setLong must narrow, and how it rounds there still needs a look.

I'll change the multiplier to the integer 175. That keeps everything in long arithmetic and avoids the fractional result. I'll also drop the misleading inline comment and the extra sentence in the summary so the docs say every line is per-count. A test should pin mFSC2A_0060 = 10 to mFSC2A_0065 = 1750, and zero to zero.